Iterators cannot be compiled today. When the statement emitter in the code generator reaches a `yield`, it reports an internal error ("S" followed by the statement kind) instead of generating code. Any method that uses `yield` therefore fails to build. The goal is for an iterator's MoveNext to emit each `yield` correctly: the yielded value becomes Current, MoveNext returns true, and the next call continues right after that `yield`. State that lives across a `yield` must keep its value too, for example the upper bound of a surrounding for loop. Until this works, iterator methods are unusable.

Right now the statement emitter handles blocks, assignments, the branching and loop forms, try, exit, raise, break, continue, goto and labels. Every other kind, yield included, falls to the default branch. That branch reports GenInternalError with "S" plus the kind number and returns false. The iterator scaffolding seems to be partly there already. A MethodDefinition used as a MoveNext has a ClosureClass with a Current member and an "@STATE" variable, and its Iterator lists YieldStatements. So what is missing is the emission itself: storing into Current, setting the state, returning true, and a way to jump back in.

I will give each yield a number equal to its index in Iterator.YieldStatements plus one, which leaves 0 for "start from the beginning". Emitting a yield then comes down to three pieces of existing machinery. I convert the value into ClosureClass.Current. I convert an Int32 constant holding the number into the @STATE field. Then I emit a return of a Boolean true as an ordinary statement, so any existing return path is reused. Right after that return I place the yield's label from context.GetLabel(statement); that label is where execution resumes. I reach @STATE through a small helper that builds a field reference from GetVar with the "@STATE" name. Resumption also needs MoveNext to open with a dispatch, so I add EmitResumePoints. For each yield it compares @STATE against that yield's number and branches IfTrue to its label, adjusting the stack by one after each branch. The method body's emission will have to call it, and that call site is somewhere I haven't looked at yet.

I report an internal error in three cases: the scope has no closure class, the statement is not found in the iterator's list (number ≤ 0), or context.TryDepth is greater than 0. Jumping into a protected region is not legal IL, so a yield inside try needs a different approach. I will reject it explicitly rather than emit invalid code. A method with no yields gets no dispatch at all.

The other problem is temporaries. The for loop keeps its upper bound in a local it gets from AllocateTemp. If the loop body yields, MoveNext returns and the local is gone, so on resume the bound is garbage. I could hoist every local in the iterator, but nothing here would tell me which locals are live across a yield. Instead I will add a HoistedTemp helper. Only inside a MoveNext that actually contains yields, it adds a hidden "@temp" field to the enumerator through IteratorRewriter.AddHoistedField, defines that field on the type builder, and returns a field reference. Otherwise it returns null and the caller falls back to the ordinary local. The for loop then releases the temp only when it really is a ConstantHandle local. Other places that allocate temporaries may need the same treatment and should be checked.

One cost is that each hoisted temp adds a field that is never reused. That waste is acceptable for correctness. I am also assuming the newly added field ends up last, at FieldCount − 1. That depends on AddHoistedField appending its field, which I should confirm.

Tests should cover several cases. A simple iterator that yields three values should produce them in order and then return false. A yield inside a for loop should continue counting after each resume and stop at the correct bound. A yield inside try should still report the internal error rather than produce broken IL. A non-iterator method's for loop should still use and release its local temp as before.